In the Shadbala planetary-war (Yuddha Bala) strength, the winner of a war should not depend on which planet of the pair the code happens to take first. The planet lying behind should win, and the other planet should lose exactly the amount gained. Wrong winners skew total strengths.

CalcYuddhaBala gives a value per planet. A war only arises when two planets lie within a degree of each other, and the existing test already expects all zeros when none do. I still need to read how the pair's winner is chosen. I suspect it takes the longitude difference in one fixed direction, so the result depends on the order of the two planets. If so, it can pick the wrong winner, or give the two planets unequal or same-signed values. The fix I want decides the winner from the two longitudes alone: the planet behind gains, and its opponent gets exactly the negative. I also want to check the near-360/0 wrap so the separation is the short arc, as the combustion check now does.

The test uses 2 March 2023, noon, from Bangalore, which has two wars at once. Jupiter sits 0.038° behind Venus, and Mercury sits about 0.53° behind Saturn. It should pin down that Jupiter and Mercury come out positive, that Venus and Saturn get exactly their negatives, and that Mars, which is in no war, stays at zero.